When a tab's HLD process is stopped, any failure to end it is silently swallowed in two places that each carry their own copy of the wait-then-kill logic. A process that cannot be ended should leave a trace in the log, while one that simply exited meanwhile should stay quiet.

Today the base view model's Dispose waits up to 1500 ms for mHLDProcess and kills it if it is still running, all inside a catch-everything block. A subclass's close path has a near copy that calls WaitForExit(1500) without first checking HasExited, also with an empty catch. So a real failure to kill leaves nothing in the log. Beyond that, the two copies already differ slightly. I am pulling the logic into one protected method on the base class and calling it from both places. The catch is split: InvalidOperationException means the process ended between the check and Kill, which is harmless and stays silent. Win32Exception means it could not be ended, and that goes to Utilities.LogFile.WriteLog.

Dispose still disposes and nulls mHLDProcess after the call. Both callers check mHLDProcess for null first, so the method can assume it is set. Other exception types now propagate instead of being swallowed. That is worth a look, though Dispose and the close path should probably only meet these two. A test should pin down three cases: an already exited process causes no log entry, a process that exits within the wait is not killed, and a failed kill writes one log entry.